The Invite Friends button, on both the level-complete page and the publish popup, builds its invite text but never hands it to the share. Tapping it should open a share carrying that text. On the level-complete page this is the share's default (empty) text. On the publish popup it is the message with the level's code, so players can actually send their custom level to friends.

In AdsManagerOld's invite handling, inviteText is set from a branch. When the invite comes from publishing, it becomes "This is so cool! I have created a customised level code: " plus LevelParser._FileName plus " Try this challenge and tap to Play this level now!". Otherwise it probably stays empty. Then isFromInvite is reset, and nothing is ever passed on, so the invite does nothing visible. The fix is to call FacebookHandler.Instance.Share with empty first and second arguments and inviteText as the third, right after the text is decided and before isFromInvite is cleared. I need to check what those first two parameters mean. I'll leave them empty so the share falls back to its defaults.

The test should pin down the exact text handed over from each entry point, in order. I build a level, press InviteFriends on LevelComplete, then press Publish, wait 0.5, and press InviteFriends on PublishPop. The test fake, CaltaVoLibHandler.Instance.shared, should then hold an empty string followed by the full sentence with the code read from PlayerPrefs "createulevels". Comparing against that key also confirms the published code and LevelParser._FileName agree.